The children query for the Brivenia content tree in the Optimizely UI casts the injected IHttpContextAccessor to the concrete HttpContextAccessor class. If the container registers a different implementation, or a test supplies a fake, construction fails with an invalid cast. The query should accept any accessor implementation. While I'm in there, I also want to clear up a redundant null check and a redundant cast.

GetChildrenDefault takes an IHttpContextAccessor in its constructor. It then casts that accessor to HttpContextAccessor and stores it in a field typed as the concrete class. That works only when the registered service really is the framework's default class. Any decorator, custom registration, or mock used in a unit test throws InvalidCastException as soon as the query is built, and that probably breaks the content tree in the edit UI. The fix is to type the field as IHttpContextAccessor and assign the parameter directly. I'd still check the rest of the class and other files to confirm that nothing uses members that exist only on the concrete type. I expect that only HttpContext is read, since it is on the interface.

Two cleanups don't change behaviour. In ExecuteQuery, the condition checks parameters?.ReferenceId != null and then checks parameters.ReferenceId != null again. The second check is redundant, so I'll drop it and keep the comparison against _root.ID. In the page calculation, queryRangeStart is already cast to double, so dividing by limit still uses floating-point division. Removing the second cast leaves the result of Ceiling unchanged. A test should build GetChildrenDefault with a mocked IHttpContextAccessor and confirm that it constructs and runs the query. It should also pin the page number for a couple of range ends, including a case that is not an exact multiple of limit, to show the rounding stays the same.